When the game looks through earlier missions for a force whose tag matches ours, it crashes if any force in those specifications has no tag set. Forces without a tag should simply count as non-matching, so the lookup finishes and earlier-mission forces can still be found.

The search runs only for instance specifications whose missionIndex is below ourMissionIndex. It flattens each InstanceFaction's AllForces() into one sequence and takes the first WorldStateForce whose Tag equals tag, ignoring case. The comparison is made by calling Equals on t.Tag. If any force in the sequence has a null Tag, and it is reached before a match, that call throws a NullReferenceException, and the whole persistent-setup search fails. I could filter out null tags with an extra Where clause, or add a null check inside the predicate. Using the static string.Equals with StringComparison.InvariantCultureIgnoreCase is simpler: it treats null safely, is still case-insensitive, and keeps the predicate as one expression.

One edge case changes. If tag itself is null, the old code returned false for every non-null Tag. With string.Equals, a null tag would now match the first force whose Tag is also null. I still need to check whether callers can ever pass a null tag. A test should include a force with a null Tag ahead of a matching force and confirm that the matching force is still returned, with no exception, under mixed-case comparison.